The multi-word search condition builder escapes backslash, percent and underscore with its own copy of the LIKE-escaping logic. BaseLogic already has that logic. Keeping two copies risks them drifting apart, so searches should escape terms the same way everywhere from one source.

Right now getMultiCondSql splits the text on ASCII and full-width spaces. For each word it appends an AND expr LIKE clause wrapped around fnc_translate_case. The word goes through an inline chain that escapes backslash, then percent, then underscore, and finally doubles single quotes. BaseLogic.sqlString does the same first three replacements in the same order, but it is an instance method. That probably explains why the static helper here copied the logic instead of calling it.

My plan is to make sqlString static and call BaseLogic.sqlString(word). Quote doubling stays a separate step afterward because sqlString does not do it. The doc comment should now point to sqlString. Existing callers that call sqlString on an instance need checking, because C# rejects calling a static member through an instance. A test should check that a word containing \, %, _ and ' gives the same SQL fragment as before.